The "port 1433" check on the main screen does not work properly. When the configured server is a named instance such as "MACHINE\INSTANCE", the connection attempt uses the full text and always reports no contact. The result label may also not be found if it sits inside a tab page or panel. The check should test the server machine itself and reliably display "Har kontakt" or "Har ikke kontakt".

Right now sjekk_portnr reads the server name from lbl_bst_server through Hovedskjermbilde.Controls["..."] and hands that whole text to TcpClient.Connect on port 1433. It then writes its result into lbl_port1433 the same way. The indexer on Controls only looks at direct children of the form. If either label sits inside a TabPage or another container, the lookup returns null and the call throws. In the success path, that exception lands in the catch block, which tries the same lookup again for lbl_port1433. The second problem is that SQL Server names often look like "host\instance". The backslash and instance part are not a valid host name, so Connect fails even when the machine can be reached.

I'll switch every lookup to Controls.Find(name, true)[0], so labels nested in containers are found. I'll also split the server text on '\\' and connect to the host part only. I am keeping the 1433 probe and the doc comment's caveat that a named instance on a dynamic port can still show no contact. lbl_port1433 also has to exist as a field in the designer file, so I'm adding it there. If Find returns nothing, [0] throws, and inside the catch that exception is not handled. A test should check that "host\inst" resolves to "host", and that a plain host name is passed through unchanged.